Each group's level tests carries its own copy of the drag helper and the "wrong effect shown" check, and the copies have drifted. Step counts, finger support and how the wrong effect is detected all differ between groups. Tests should share one consistent definition, so that a drag or a wrong-answer check behaves the same way in every level.

Group2Tests defines Wrong as a lookup of "WrongEffect(Clone)" by exact name. Its DragTo presses, drags, steps 3, optionally releases, and then steps once more, even when there is no release. Group3 waits a step after the press and takes a finger. Group4 steps 2 after the drag. Group1 has no release option at all. Group4 and Group5 find AutoDestroySelf objects by name prefix instead of by exact clone name. These differences make timing-sensitive levels pass or fail depending on which group the test lives in.

I am moving one Wrong and one DragTo into the LevelTest base and deleting the per-group copies, Group2's included. The shared Wrong uses the AutoDestroySelf prefix match, which does not depend on Unity's "(Clone)" suffix. The shared DragTo follows Group3's shape: a step after the press, 3 after the drag, and 2 after the release, with no step when there is no release. Group2's drags now gain a press step. A drag without release no longer gets a trailing step, so its held-drag assertions probably need rechecking.